When a compile stage fails, the error does not show up in the status callers read back after each step. Callers get an error return and nothing else. The status they read should become an error message carrying the error details, such as the missing file name, so the failure can be reported. A cancel should not be treated as an error.

The base stage class tracks an outcome in CompSts and writes progress into m_statusMsg through SetStatus, which always marks the message as MSGTYPE_STATUS. Each stage's CallNextFunc needs a shared way to turn an error outcome into what GetStatus returns. I'll add a protected helper in the base class. When CompSts is COMP_STS_ERROR, it calls SetStatus with the stored errorStatus and then sets the type to MSGTYPE_ERROR. It has to set the type afterwards, because SetStatus resets it. For COMP_STS_CANCEL and normal it returns the value and leaves the status alone.

Derived stages such as CCtrl_TSComp probably need to call this after each step, and the error delegates need to fill errorStatus. Both of those still need checking. A test should delete an ES file and assert three things about the last status: its type is MSGTYPE_ERROR, its StatusNum is ERR_FILE_NOT_FOUND, and its pFileName names the missing file.